The ProtoFlux function-proxy bindings, such as the eight-argument SyncObjectFunctionProxy_003D, refer to an engine namespace called FenrefenEngine. Their using directive, their own namespace, their category path and every reference to the runtime node type use that name, while the engine is probably FrooxEngine. As a result these bindings point at types that probably do not exist, and they appear under the wrong heading in the node browser. All of these references should use FrooxEngine consistently, across this file and its sibling proxy files, so that the bindings resolve their runtime nodes and sit in the right category.

Right now this eight-argument proxy, which binds a Func of nine type parameters with Arg1, Arg6 and Arg7 as unmanaged value inputs, names FenrefenEngine in several places. It appears in the using directive and the file-scoped namespace. It appears in the Category attribute string, "ProtoFlux/FenrefenEngine/ProtoFlux/CoreNodes". It also appears in every global::-qualified reference to the runtime node type: NodeType, the type of TypedNodeInstance, the construction in Instantiate, the pattern match in AssociateInstanceInternal and the typeof inside the ArgumentException message. The runtime node class probably lives under FrooxEngine.ProtoFlux.CoreNodes, so I still need to confirm that. If it does, none of these references resolve. That is the whole problem. The logic itself is fine, and only the name is wrong.

The fix is a rename from FenrefenEngine to FrooxEngine in each of these spots. I keep the global:: qualification deliberately. This binding class carries the same simple name as the runtime node it wraps, so an unqualified reference inside it would bind to the proxy itself rather than the runtime type. The fully qualified path is the only clear way to tell them apart. One alternative is a using alias for the runtime type, which would make the long generic references shorter. But it would change the structure of a file that has many near-identical siblings, and a plain rename keeps every file the same shape.

The namespace declaration is doubled, FenrefenEngine.FenrefenEngine.ProtoFlux.CoreNodes. I don't know why it has that form. I swap the name in both segments and keep the doubling. Collapsing it would move the proxy classes to a different fully qualified name, and that can affect anything that records or looks up these types by name. That decision belongs to a separate, deliberate change, not a rename.

The Category string is visible to users, because it decides where the node shows up when browsing. It becomes "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes". Nothing else about the class changes. The generic constraints, the SyncRef input fields, the Result output and the base class DataModelMethodProxy keep their current form. So do the behaviours the comments describe. Instantiate throws InvalidOperationException if an instance already exists. It stores the new instance even when the cast to N gives null. AssociateInstanceInternal accepts only the exact nine-argument instantiation and otherwise throws ArgumentException. The message text keeps its prefix "Node instance is not of type ", and only the type name it appends changes.

The same rename has to go into the sibling proxies: the six- and seven-argument _003D variants, the seven-argument _003E variant, and probably more files of the same family. In each one every occurrence has to change, including the typeof in the exception message, which is easy to miss because it sits inside a string expression. Afterwards I'll search the whole project for any remaining FenrefenEngine, including other uses of the category path or the namespace, so that nothing keeps referring to the old name.

A test should check that NodeType for a concrete instantiation equals the FrooxEngine.ProtoFlux.CoreNodes runtime type. It should check that Instantiate returns a non-null instance of that type when N matches, and that calling it a second time without ClearInstance throws InvalidOperationException. It should check that AssociateInstanceInternal accepts a matching node, and that for a node with different type arguments it throws ArgumentException whose message names the FrooxEngine type. Finally, it should check that the Category attribute reads "ProtoFlux/FrooxEngine/ProtoFlux/CoreNodes".